When zone coordination fails while the fault type is Undefined, relays without an explicit phase CT are left disabled, so they stay unchecked on later runs. Separately, the loop over a zone's connected protective-device zones mishandles null entries and can reach member accesses on a null entry. Failed coordination should leave relay state as it was, and null or Ground-direction entries should be skipped cleanly.

Right now, when Graph.FaultType is CoordinationFaultEnum.Undefined, FixRelaysForProtection(Prm) disables relays that lack an explicit phase CT. The normal path restores them later through EnableRelays. But if ZoneVisitor.CoordinateZone(Graph) returns a negative value, the method returns -1 early, before ClearCoordination and EnableRelays run. The relays stay disabled. I'll call EnableRelays() just before that return, so failure still skips ClearCoordination but no longer leaks the disabled state. EnableRelays is probably safe to call when nothing was disabled, because the normal path calls it whatever the fault type. I should still confirm that, since on the failure path the disable step only happens for Undefined. The two comments that describe the leak need rewriting to match the new behaviour.

The second problem is in the loop over curZone.Connected. The test `null != pdz || AutoPathSourceDirection.Ground != pdz.Direction` is wrong. A non-null pdz always passes, so Ground entries are not filtered out. A null pdz evaluates pdz.Direction and throws. Changing || to && fixes both. Tests should check that a failing CoordinateZone leaves relays enabled, and that Connected lists holding a null entry or a Ground entry are skipped without errors.